The scheduler and key handling in this file use bare magic numbers. These are the space key code 32, the epoch length 13333, and the per-burst cycle counts 10000 and 3333. That makes the timing policy hard to read and easy to let drift. Replace them with the project's named values so every tuning knob lives in one place and reads clearly. Behaviour should stay the same.

Right now the key-up path compares key against 32, with a comment noting it is space, to clear Compositor.SignalLost. The epoch loop keeps dequeuing sandboxes while Program.AtomicClock is below stopTime + 13333. Each burst gets 10000 cycles for the active sandbox and 3333 for background ones. These literals duplicate policy that probably already exists as constants on Program. Those are EPOCH, QUANTUM_ACTIVE_SANDBOX and QUANTUM_INACTIVE_SANDBOX, and the key code is LiquidKey.Space. If someone retunes the constants, this loop silently keeps the old numbers. I will reference the named values instead of adding new local constants, because the names are already defined elsewhere and a second copy would reintroduce the drift problem.

What I still need to check: that Program.EPOCH is 13333, that the two quantum constants are 10000 and 3333, and that (int)LiquidKey.Space is 32. Otherwise this is not a pure refactor. The cast is needed because key is compared as an int. The comment above burstCycles still quotes 10000 and 3333, so I should check it matches the constants. A test should pin the active/inactive burst sizes and confirm that releasing space still clears SignalLost.